Adding a parameter to a parser configuration sometimes gets a numbered name that already exists. When entries such as "X[3]" come before "X[1]" in the list, the next order is computed as 2, not 4. Names that merely contain another name, or that hold characters like "." or "(", are also counted. Separately, the generated Direction field always uses a comma, even when the configuration uses another separator. Orders should be unique, and Direction should follow the configured separator.

GetCurrentOrder walks the existing entries and collects a suffix for each one that is Name itself (counted as 0) or matches Name followed by a bracketed number. It then sets Order to the last collected value plus one. That value depends on list order, not size. If "X[3]" is listed before "X[1]", it yields 2, and "X[2]" may already exist. The doc comment even describes this "last in list order" behaviour. Taking Max of the collected values fixes it, and the comment should say "largest suffix" instead. The match is also too loose. Name is pasted raw into the pattern and the pattern is not anchored. So "AX[2]" or "X[2]b" counts toward "X", and a Name containing regex metacharacters matches the wrong things or fails. I'll escape Name with Regex.Escape and anchor the pattern with ^ and $, rather than switching to a StartsWith check. That keeps the existing digit extraction, which takes the first bracketed number from the entry's name.

In the block that builds the Direction item, the separator is hard-coded to ",". Every other path probably uses the configured m_separator, so I'll use that here too. It is worth checking where m_separator is set, so it is valid at that point.

Tests should cover: suffixes out of order giving max plus one; an exact Name alone giving 1; no match giving 0; a Name with "." or "(" matching only its own numbered entries; and "AX[5]" not affecting "X". A Direction test should check it takes a non-comma separator.